In File › Statistics of a file, the "Texts translated" and "Words translated" lines show the wrong counts. They appear to repeat the netto figures for the whole file. They should give how many texts and words already have a target, so that a user can judge how much translation is left.

The statistics dialog text is built as a string array. After the brutto lines, it formats info.StatisticAlreadyTranslatedTexts and info.StatisticAlreadyTranslatedWords from this.Stats.netto.text.shown and this.Stats.netto.word.shown. The netto counters count each text once, whether or not it is translated, so the "translated" lines repeat a total. The Stats object also has a trn bucket with the same text/word shape. That bucket is the translated count, and the percent lines probably rely on it through txtNettTrnPrcShown and wrdNettTrnPrcShown. I could compute the translated count here, but that would duplicate work the statistics already do. Switching both lines to this.Stats.trn.text.shown and this.Stats.trn.word.shown is the smaller fix, and it keeps the absolute numbers consistent with the percentages.

A test should open a small library in which some texts have no target, and open the statistics through the menu. It should then check the dialog lines after the header and divider. For three texts of two words each, with two translated, it should expect Texts 3, Words 6, Texts translated 2, Words translated 4, and both percent lines at 66. It should also collapse runs of spaces so that alignment padding does not matter.